The temperature dialog does not react to several of its own controls. Changing the evaporation option leaves the wind-function text, the A/B/C coefficient boxes and the explanatory label in whatever state they were in. Each published formula should show its formula text and fill in its standard coefficients. Toggling the spatially varying factors, the spatially varying initial temperature or the shade option also fails to enable or disable the controls that depend on them. Users should only see, and be able to edit, the inputs that apply to their current choices.

Today the frmTemperature partial class has handlers for bed temperature and an empty groupBox7_Enter. Nothing drives the evaporation section when cbxEvaporation changes, and nothing responds to chkSpatiallyVaryFactors, chkSpatiallyVaryTEM or chkUseShade. The constructor and SetControls live in another partial file. They load the model and back up its state, but the dependent controls never change state after that. I need to add the missing handlers to this file.

For evaporation I first reset everything to a known state. I hide lblfWinFunc, lblX, lblA/B/C and txtA/B/C, and set a default wind-function caption. Then I branch on the selected index. FORMULA_6 only applies when m_model.NASER > 0. In that case the text depends on chkEvapVaryWindSpeed: with it checked, I show the CLEVAP expression and quote txtEvapHeatTransfer.Text. Otherwise I explain the constant 0.001*ABS(REVC) form. I set lblX's alignment and position it from lblfWinFunc's left edge and width. FORMULA13 shows only the computed-A&B caption, and FORMULA14 hides the caption. Any index greater than FORMULA_6 shows the A/B/C boxes with the quadratic caption and fills in preset coefficients for each named option. These cover Fresh/Zuber, Bradley, Marcinkovskij, the Meyers variants, Hicks for Lake Okeechobee and Morton. MEYERS_UT_LK_MI uses float constants formatted to five decimals.

I use one reset-then-branch handler rather than toggling controls piecemeal. The option count is large, and piecemeal toggling would leave stale visibility when users jump between options. I test FORMULA13 and FORMULA14 before the general "greater than FORMULA_6" branch because they probably sort above FORMULA_6 in the enum, and they must not get the A/B/C preset layout. That ordering is the point of the chain, so I should confirm the enum order in EFDC.EvaporationOption. One edge case: FORMULA_6 with NASER equal to 0 matches no branch, so the section stays fully hidden. The label text also spells REVC as "RECV", which I should fix while I am in there.

The preset branch overwrites txtA/B/C every time the index changes. That is right for a user switching options, but SetControls probably sets the combo index while loading. If the saved wind-function coefficients (the values backed up as BakWindFunc) are written before the index is set, they would be clobbered. I need to check that ordering in the other partial file. The CLEVAP text also reads chkEvapVaryWindSpeed and txtEvapHeatTransfer, so that checkbox's handler probably ought to re-run this logic too.

The checkbox handlers are small. The factors checkbox enables cbxFactor and btnSetFactor. The shade checkbox enables btnShadeFactors. For the initial-temperature checkbox, I put the logic in a separate UpdateTEMControls method. The checkbox disables txtTEMO and enables btnAssign. Keeping it separate lets load code call it directly instead of faking an event. The handler name chkSpatiallyVarying_CheckedChanged does not match its control name, so the designer wiring must reference exactly that name. All these handlers still need hooking up in InitializeComponent, which I should verify.

A test should pin down several cases. Each preset option should yield the listed A/B/C strings, with 6.90059 and 0.34503 for the Utah Lake/Michigan entry. FORMULA_6 should show lblX only when NASER > 0, with text that follows chkEvapVaryWindSpeed. FORMULA14 should hide the caption. Each checkbox should flip its dependent controls' Enabled state in both directions.